Two problems in the MTP connector need fixing. Files with the .m4a and .m4b extensions are sent to the player tagged as video, so audiobooks and AAC music are likely to land in the wrong place on the device. Also, one file on the device whose name is not a GUID stops the whole playlist pass, so later tracks are left out. Both kinds of file should be handled correctly.

In the extension switch, .m4a and .m4b get WPD_OBJECT_FORMAT_MP4 with WPD_CONTENT_TYPE_VIDEO. The container really is MP4, so the format GUID stays. Only the content type is wrong, and it should be WPD_CONTENT_TYPE_AUDIO. I'm leaving .m4v as it is. A test should copy an m4a item and read WPD_OBJECT_CONTENT_TYPE back from the device to check that it is audio.

In the playlist loop, the code calls library.GetItem(new Guid(localItemId)) for every key. A file that CopyFile did not name, so its key is not a GUID, makes the constructor throw FormatException. According to the existing comment, the outer catch then ends the whole loop, so every later track is dropped. I could wrap each call in its own try/catch, but that hides other failures and treats bad input as an exception. Guid.TryParse is cleaner. When the parse fails I set experiencedLibraryItem to null, and the existing null check already skips items that are not in the library. So an unknown file is treated the same as a deleted item. I'll reword the comment to match. One edge case is a key that parses as a GUID but is not in the library. That already returns null and is skipped.